Under Mono, a SmartBindingSource that binds a new list can throw from Current. The currency manager reports its position before it has moved into the new list, so anything reading Current at that moment crashes. Binding should also hold up when the designer sets the dataset file after the source is initialized, and the source should stop binding a second time at EndInit.

Right now the constructor hooks Initialized to call both TryApplyBinding and ApplySort. The comment there says a designer may give the filter dataset's source its file after this source, so binding again at EndInit covers that case. That re-bind is a workaround, though. The dataset component's SmartDataSetSource setter now raises Changed itself when no dataset is loaded yet and SmartDatasetFileLoad is set, so controls bound too early bind again once the file is named. That leaves Initialized needing to do nothing but ApplySort. Removing the extra bind should also shorten the window in which the currency manager changes lists.

The Mono crash is separate. While binding a new list, the currency manager announces its position before it has moved into that list, and base.Current then throws IndexOutOfRangeException. I'm shadowing Current with `new`, catching only that exception and returning null, so a real error is not hidden. Because it is `new` and not an override, callers holding a BindingSource reference still get the base property. Those call sites probably need checking. A test should pin down two things: that Current reads null rather than throwing during a list swap, and that setting SmartDataSetSource after EndInit still binds the controls.